A jump stance made while one jump sample is loaded should keep using that sample's poses, even if a different sample is loaded later. Today, loading another sample seems to change what a stance that already exists blends toward. Joints that only the first sample covers may then stop moving or pick up the wrong pose. Each stance should blend only toward the sample it was made from.

`GartatiaJumpSample` has a static `Load(path)` that reads a pose file: a "JJP1" header, a joint count, then for each joint a name and ten floats. A stance is made with `new GartatiaJumpSample(model)` and driven with `Apply(weight)`. My guess is that the instance binds to the model's transforms when it is made, but `Apply` reads the pose table from the shared static slot each time it runs. If a new sample loads after the stance exists, its joint list and poses no longer match what the stance resolved. In the case I care about, the stance was built against Hips and Chest, and the newer sample has only Hips, so Chest gets nothing or a mismatched entry. The fix is for the stance to take its own reference to the loaded sample data when it is built, and to use that reference in `Apply`. That should cost little if `Load` always creates a fresh table rather than changing the old one, which I still need to check. I do not want to copy the poses into every stance.

The test writes two temporary sample files. The first covers Hips and Chest, the second only Hips, and every joint has local position (0, 2, 0). It builds a stance on a model with both joints while the first file is loaded, loads the second file, and calls `Apply(1f)`. Chest must then sit at (0, 2, 0). Afterwards the test reloads the shipped `FlightJump.pose` and destroys the model, so other tests still see the normal sample.